When a voucher is opened in saved mode and the user deletes the last remaining row from the WHT, Reference, or STSP grid, the row stays on screen. The database delete still runs, but the grid and the page's held table keep the stale row. Deleting the final row should empty both the grid and the stored table, as it already does for new, unsaved rows.

In the saved-mode delete branch for withholding tax, the code calls RemoveSuppWHT and DeleteWhtDetail and then trims the local table. That trim only happens when dtwht.Rows.Count > 1, which removes the row, writes the table back to ViewState["WHTTable"] and rebinds gv_WHT. With exactly one row left, nothing runs, so ViewState still holds the deleted row and the grid still shows it. The Reference (gv_Ref / ReferenceTable) and STSP (gv_STSP / STSPTable) branches have the same guard and the same gap.

The fix is to add an else branch to each of the three guards. It sets the matching ViewState key to null, binds the grid to an empty source, and calls DataBind. The existing comment says trimming only happens while more than one row remains, and I'll update it to describe the new behaviour. I'm clearing rather than removing the row and rebinding an empty DataTable, because that matches how new-row deletion is described as behaving. Whatever code reads these ViewState keys later probably already treats null as "no rows", but I still need to check that. A test should delete the sole row in saved mode for each grid and confirm the grid is empty and the ViewState entry is null. It should also confirm that deleting one of several rows still rebinds the remaining rows.